The RFID tag-info endpoint (`api/rfid/getTagInfo`) and the sample upload controller reference the project's global `Extensions` helpers by their bare name. That name probably now resolves to something else or is ambiguous, which breaks the build or binds the wrong type. The controllers should compile again and always reach the global helpers, with `GetTagInfo`'s validation and date formatting unchanged.

`GetTagInfo` calls `Extensions.IsEmpty`, `Extensions.SafeKey` and `Extensions.Lucid` inside `namespace WebMes_L8.Controllers`. A file-level `using Extensions = global::Extensions;` alias is meant to point these calls at the global helper class. The file also imports `WebMes_L8.Utilities`. C# looks up names in the enclosing namespaces before it applies file-level aliases. So if a type or namespace called `Extensions` exists under `WebMes_L8`, the bare name no longer means the global class. That is probably why the bare calls stopped binding. Renaming the alias would help too, because the risk sits in the name `Extensions` itself. Writing `global::Extensions.` at each call site removes any doubt. I will also drop the `WebMes_L8.Utilities` import, which this file does not appear to need. I'll leave the alias alone.

The same bare `Extensions.Message(e)` appears in the two catch blocks of `SampleController`, so both get the same qualification. That file also needs `using System;` for its `Exception`. I still need to search the other controllers for bare `Extensions.` calls. Behaviour must not change. An empty `sn` should still return "组件序列号无效。". A value that `SafeKey` alters should still return "组件序列号中含有非法字符。". `ModuleDate` and `CellDate` should still format through `Lucid` with the same flags, `CellDate` should still be shifted by `month`, and a null date should still give null. A test should pin down these cases, and the project must build cleanly.